The static set in PrecompileScopeWrapper that records which names have been exported is called `has_eport`. The name is misspelled and unclear, so anyone reading SetExported, IsExported or the cleanup code has to work out what it holds. It needs a clear, correctly spelled name. Behaviour must stay exactly the same.

PrecompileScopeWrapper keeps a private static LHashSet<string> named `has_eport`. SetExported adds `name.ToLower()` to it, IsExported checks membership with `name.ToLower()`, and the static reset code clears it next to mrk_ui, id_ui and services. The name reads as a misspelled "has export". It does not say that the set holds exported names, and it does not say they are lower-cased. I am renaming it to `exportedNames`. Neighbouring files are getting similar clean-up of odd local and field names.

The field is private, so the rename stays inside this class. The only references are the declaration, the Clear call, and the two lines in SetExported and IsExported. I am leaving the lower-casing on both store and lookup untouched, which keeps the case-insensitive lookup. I am also not touching ref_ui, mrk_ui or id_ui, even though their names are similarly terse. This should still hold: SetExported("Foo") followed by IsExported("FOO") returns true, and after the reset it returns false.